Several local names and parameter names in the synchronization code are misspelled: "paramter", "creationOpetion", "trackignTableColumns", "trakingColumns", "tempalteName" and "seperator". They make the code harder to read and to search, and the parameter names show up in IntelliSense and in named-argument calls. I want them spelled correctly everywhere they occur, including the Oracle override of the template generator. Behaviour must stay exactly as it is. This is a readability cleanup only; nothing about how sync objects are created, how filters are handled or how templates are generated should change.

The adapter class has a few misspelled identifiers. The loop that copies filter parameters into the adapter configuration names its variable `paramter`. `CreateSyncObjects` and `NeedCreateObject` both take a `DbSyncCreationOption` called `creationOpetion`, and it is used in the existence check and in the `switch`. The filter-change branch builds a list called `trackignTableColumns` from `GetTrackingTableColumns`, then uses it in the `Where` that finds filter columns the tracking table lacks. None of these affect behaviour. They are just wrong, and they show up wherever someone reads or greps this code.

The same kind of typo appears in the connection class. `GetTrackingTableColumns` collects into `trakingColumns`. `GenerateTemplate` takes `tempalteName`. `GetFilterParametersDefinition` takes `seperator`. The Oracle connection overrides `GenerateTemplate` with the same misspelled parameter name, so I fix it there as well. That keeps the base and the override matching, which is tidier and avoids confusion if anyone ever passes the argument by name.

I rename each identifier in place rather than restructuring anything around it. The point is a pure rename with no logic change. Every use of a renamed name sits in the same method body, so the scope is small. The `switch` over `creationOption`, the `CreateOrUseExisting || recreate` condition that controls the `ObjectExists` lookup, the filter-column comparison through `syncConnection.StringComparator()`, and the `\r\n` to `\n` normalisation in the Oracle override all stay exactly as they are.

One edge case needs care: C# named arguments. `CreateSyncObjects` and `NeedCreateObject` are `internal`, and `GenerateTemplate` and `GetFilterParametersDefinition` are `protected`, so any caller that writes `creationOpetion:`, `tempalteName:` or `seperator:` would stop compiling. I still need to search the project for those names used as named arguments, including in other provider subclasses that override `GenerateTemplate`. If some other subclass overrides it with the old name, the build still succeeds, but the name would be inconsistent, so I rename it there too. Because these members are not public, outside consumers are probably not affected, but I should check whether the assembly exposes internals to a test project.

Locals need no such check; renaming `paramter`, `trackignTableColumns` or `trakingColumns` cannot break anything outside their method. The lambda inside the `Where` captures `trackignTableColumns`, so that reference has to change together with the declaration. Otherwise the build fails, which at least makes a missed rename obvious.

For verification, a clean build of the whole solution is the main check, since every missed reference turns into a compile error. I also grep for the old spellings afterwards to catch comments or XML docs that still use them. Existing tests around sync object creation should pass unchanged. If coverage exists, it should confirm that `NeedCreateObject` still returns true for Create, that it depends on existence for CreateOrUseExisting, and that it returns false for Skip. It should also confirm that newly added filter columns are still detected against the tracking table, and that Oracle templates still come out with LF line endings. No new test is really needed, because the rename should not change observable behaviour.